The contact-sync screen looks up every label and summary line in the shared string table by bare numeric index: the cancel, OK, no, more, ignore and back commands, the sync header, the two "changes on…" headings, and the added, updated and deleted lines in singular and plural form. Reading the summary code means checking each number against the table by hand, and any reordering of the table silently shows the wrong text. The screen should refer to these strings by readable names while showing exactly the same text as it does today.

In InitBlock the screen builds its commands from Str.t with literal indices: 43 for cancel, 51 for OK, 50 for no, 48 for more, 1096 for ignore and 42 for back. The yes and later commands use 565 and 473. The summary method sets the header from index 924, removes the status control, and then writes up to two blocks. The block guarded by sa, su and sd starts with index 323 plus a colon. The block guarded by da, du and dd starts with 322. Each count above zero adds one line. A count of exactly 1 picks the singular string and anything larger picks the plural. The pairs are 324 and 327 for added, 326 and 329 for updated, and 325 and 328 for deleted. These are filled in through Util.buildString with the count boxed as an Integer.

The problem is only readability and fragility, not behaviour. Nothing in the numbers tells a reader that 325 means one contact deleted and 328 means several, and the updated pair is not next to the added pair in the table. A slip between 325 and 326 would compile and run and show the wrong sentence. The Str class probably already exposes named constants for many entries, such as CMD_CANCEL, CMD_OK, CMD_BACK and the PIM_STATUS_ family. Using those turns each lookup into something a reviewer can check by eye.

I could wrap the six singular/plural choices in a small helper taking the count and two keys, since the same ternary repeats for both blocks. That would change the structure of the method, though, and I want this step to be a pure substitution so it is easy to confirm that output is unchanged. So I keep every ternary, every condition (> 0 and == 1), every Util.buildString call and every Command priority and type exactly as they are, and only swap the index expressions. The repetition can be handled separately.

The risk is a wrong mapping, so I check each constant's value against the number it replaces. CMD_CANCEL must be 43, CMD_OK 51, CMD_NO 50, CMD_MORE 48, PIM_CMD_IGNORE 1096 and CMD_BACK 42. PIM_SYNC_CONTACTS must be 924. PIM_STATUS_CHANGES_YAHOO must be 323 and PIM_STATUS_CHANGES_PHONE 322. The added, updated and deleted singulars must be 324, 326 and 325, and their plurals 327, 329 and 328. The names also settle which block is which: the s-counts block is changes on the Yahoo side and the d-counts block is changes on the phone. If any of these constants is missing from Str it has to be added there with the existing index. The yes and later commands stay numeric for now, probably because no suitable named entry exists yet. I leave them rather than guess names.

Nothing else in this file depends on the indices. Other string lookups in the file, outside the two methods touched here, still need a look for the same treatment. The contact sync itself is also being made to flush its persisted state right after storing it, with a test that restarts without clean-up. That is separate from the text here, but it means this summary screen is likely to be exercised again after a restart.

A test should pin the mapping, not the wording. It can assert that each named constant equals its former index. Better, it can render the summary for counts of 0, 1 and 2 in each of the six slots and compare the added controls with the strings produced from the old indices. That catches any singular/plural swap and any mix-up between the phone and Yahoo headings.